The client does not build. NetWorkState is declared twice, once beside NetMgr and once with the shared enums, and several scripts, NetMgr among them, import namespaces that probably no longer exist. The game server send call should also allow sending without a reply callback.

NetMgr declares its own NetWorkState with Stop, Open and Closed, while the shared enum file already has a NetWorkState with Disconnected, Timeout and Error. Two global types with one name will not compile. Keeping the shared enum and giving it Stop = 6 and Open = 7 keeps the existing numbers as they are and lets NetMgr's uses of Stop and Open still resolve. Anything that uses Closed still needs a look, because I cannot assume the shared enum has it. NetMgr's usings for Assets.Scripts.Model, Assets.Scripts.UI and Sanguo.DramaFs look unused and probably fail to resolve, so I drop them, as in the other scripts.

SendMessageToGameSvr always takes a NetCall, yet fire-and-forget requests like the client-ready message just pass null. Making nc default to null lets those callers leave it out, and existing calls keep working. MessagePacket must still accept a null callback. The key check is a clean compile.